The method that builds a single DVD menu is named as if it runs on a separate thread, yet the loop calls it directly, one menu at a time. The misleading name invites wrong assumptions about concurrency. It should be renamed so it plainly says it creates one menu.

The loop walks PublicUntility.ParamLists.MenuInfo while _isStop is false. For each index it calls CreateMenuByThread(i) synchronously, then adds _currentFrameCount to _sumFrameCount so the next menu's file index is offset correctly. Nothing about the call is threaded. The parameter is an object that gets run through Convert.ToInt32, which looks like a leftover from a thread-start delegate signature. The name "ByThread" suggests the method runs concurrently. That matters here because the method relies on shared state, _currentFrameCount and _sumFrameCount, in sequence, so anyone believing it is threaded could misread the frame-count accumulation.

I'm only renaming it to CreateOneMenu and keeping the object parameter and body as they are. Changing the signature to int would be cleaner, but it widens the change. I still need to search the project for other references to the old name, such as a thread start or a reflection lookup, so the rename doesn't break them. Behaviour stays the same, so any test would only need to confirm the menus and their frame offsets come out as before.